When a SqlDbUtil commit fails, for example because the connection was closed first, the failure is swallowed silently and ErrMsg tells the caller nothing. A failed commit should record an error message the way other failures do. The transaction should also be cleared after commit or rollback, so that later transactions on the same utility still work.

Right now Commit calls this.trans.Commit() inside a bare catch that does nothing, and it leaves the trans field as it was. RollBack likewise never resets trans. In Commit I'll clear the previous error info first, catch the exception, and set errMsg to "提交sql事务失败，" plus the exception message, then call WriteErr, which follows the pattern the class probably uses elsewhere. After the try block, in both Commit and RollBack, I'll set trans to null so a finished transaction isn't reused. I'm not rethrowing, because callers of this utility rely on ErrMsg rather than exceptions.

For the test, I'll run a second begin/insert/rollback cycle on the same utility right after the first one. It checks that BeginTransaction returns 1 again and that the rolled-back row stays gone, so only "kept" remains. Then I'll begin a transaction, close the connection, commit, and assert that ErrMsg starts with the commit-failure prefix.